Several per-sheet handlers in this tax-declaration form class never seem to run. Binding on load, cell-change and cell-click handling, XML export, and the appendix-flag clear and refresh are all affected. For example, the AM_11 "appendix exists" flag is not kept in sync with whether the appendix sheet is present. The methods exist, but they have descriptive names rather than the per-sheet names the form host probably looks up by convention, such as AutoBindData_0 or CellChange_1. They need to be wired up so each sheet's binding, events, validation and export behave as the form expects. Sibling form classes have the same problem.

Today the class has descriptive method names: BindSheetZeroData, FillSttColumn, BindSheetThreeData, HandleSheetZeroCellChange, HandleSheetOneCellChange, TrackSheetZeroClick, TrackSheetOneClick, ValidateSheetZero, ValidateSheetOne, ExportSheetZeroXml, ClearSubsheetFlag and RefreshSubsheetFlag. Inside the class, only isValidDuLieuTK calls anything directly. It calls the two validation methods and always returns true. The rest are meant to be invoked from outside. Their parameter lists are the standard hook shapes: a SheetView plus the info objects for binding, and an FpSpread plus row and column for change and click events.

The most likely cause is that the host resolves these hooks by name, as a verb followed by an underscore and a sheet index. A method called BindSheetZeroData is then never found for sheet 0, so its body is dead code. The symptoms fit that. AM_11 is written in the sheet-0 binding, and Validate logic later relies on it to require AM_12. If binding never runs, that link breaks quietly. How the host actually dispatches still needs a look. I am inferring the convention from the names the sibling classes are being moved to.

I will rename each method to the conventional name and leave bodies and signatures alone. One alternative is to keep the descriptive names and add thin convention-named wrappers. That doubles the surface and invites the two names to drift apart. Another is some registration table, but the host's lookup is fixed and not under this class's control. A straight rename matches the other form classes, which get the same treatment, so the pattern stays uniform.

The index suffix must match the sheet position, not the reading order of the methods. FillSttColumn handles sheet 1, so it becomes AutoBindData_1. BindSheetThreeData becomes AutoBindData_3, and there is deliberately no _2. ClearSubsheetFlag and RefreshSubsheetFlag concern the appendix at index 1, so they become ClearData_1 and Refresh_1. Refresh_1 keeps its actionType parameter. ExportSheetZeroXml becomes ExportXML_0. ClearData_1 reads _ToKhaiInfo, which is assigned in AutoBindData_0. If clear runs before binding, the resulting exception is only logged, not rethrown. I keep that behaviour as it is, and the ordering now depends on the host calling binding first.

Within the file, isValidDuLieuTK must call Validate_0 and Validate_1. The comments that name the old methods need updating too: the AM_11 note, the valuePhuLuc note and the one in the clear method. Otherwise they point at names that no longer exist. In sibling classes the same renames apply. One of them has an AutoBindData_0 that takes an extra DicSheet dictionary, so the host probably tolerates both shapes there; that is worth confirming. Its comment about the ct39 formula has to mention Refresh_1 instead of the old refresh name. Any other callers of the old names across the project need a search.

A test should use reflection to check that each expected name exists on the class with the expected parameter types. That catches a wrong index or a leftover old name. It should also check that AutoBindData_0 sets AM_11 to 1 when SheetInfos[1] is present and to 0 when it is null. It should check that isValidDuLieuTK still returns true and runs both validations, so the error colouring for AM_11 = 1 with AM_12 = 0 still appears.